When scatters land on the final free spin of a sticky run (triggered by scatters), the run should be extended with more free spins. Today the extension is lost: the run ends anyway, and the sticky symbols collected so far disappear instead of staying on the reels.

In the free-spin handling, a scatter hit with `_runStickyOnScatters` set adds `_freeSpinResult.freeSpins` to `_scatterSpins` and sets `_hasFreeSpins`. It does not touch `_endScatterExperience`. My reading is that the counter has already marked the run as ending by the time the last spin is processed, so the flag stays true and the run is torn down even though new spins were granted. The fix that matches the existing code is to clear `_endScatterExperience` in that same branch. I prefer that to reordering the end-of-run check, because it keeps the change local to where the extension happens. I still need to check that nothing else sets the flag again later in the same spin.

For the test, I trigger the run with three scatters, place a wolf at (2,0) on the following spin, and land scatters again on what should be the last free spin. A plain rhino fill after that should still show the wolf at (2,0), which proves the run carried on and the sticky symbols survived.